The ring buffer's overflow handling treats the whole buffer as readable. The delaySample slots just ahead of the write end already hold the next base channel data. Readers can therefore get samples that were overwritten. Capping readable data must leave room for that delay region, so consumers never see corrupted audio.

Today, after a write advances EndAddress and DataSize, the code clamps DataSize only when it exceeds RingBufferSize. It moves StartPosition and StartAddress forward by the excess and pins DataSize at the full buffer size. That ignores the _delaySample slots in front of the end. Those slots are already filled with the next base channel's data, so the oldest part of the readable range actually overlaps data that has been overwritten. The fix is to treat RingBufferSize minus _delaySample as the real capacity, in the condition, in the spaceLength calculation and in the clamped DataSize. For example, with size 1000 and delay 100, DataSize 880 plus 50 should advance the start by 30.

I still need to check that _delaySample can never exceed RingBufferSize, because the uint subtraction would wrap. I also need to check whether other code assumes DataSize can reach RingBufferSize, for instance free-space or full-buffer checks. A test should write past capacity with a nonzero delay and assert that StartPosition, StartAddress and DataSize match that example, including the case where StartPosition wraps.